The convenience overloads of UploadMedia and ShareMedia pass their "no tags" and "no sharing" defaults as nulls explicitly typed as ArrayList. That ties them to ArrayList as the parameter type of the full overloads they forward to. We want the list parameters of the full overloads to be free to take a broader or different collection type, so callers are not forced to build an ArrayList. The short overloads must keep compiling and keep their current behaviour: no tags parameter, no sharing, and empty strings for the rest.

Right now each short form of UploadMedia, both the plain one and the channel one, forwards to a longer overload. So does ShareMedia(MediaList, ShareWith). Where the list arguments are omitted, each one passes a null cast to ArrayList. The comments say what that null means: no tags parameter and no sharing, with only the token, toList and mediaList sent in the ShareMedia case. The cast does nothing at runtime. Its only effect is to state the parameter type at every call site. Once the list parameters of the full overloads change type, probably to a generic list or an interface, every one of these forwarding calls has to be edited again.

My fix is to drop the casts and pass bare null, so overload resolution picks the type from the target. A different approach would update the casts to whatever the new type is. That would repeat the same coupling, so I am not doing it. I do need to confirm that a bare null cannot make a call ambiguous. The plain seven-argument call has (string, string, string, null, string, string, null) as its shape. It cannot bind to the channel overload with the same arity, because there the fifth parameter is Tags and it would receive a string. The six-argument plain overload forwards Tags, an ArrayList, into the fourth slot. The channel seven-argument overload has FileDesc, a string, in that slot, so it is excluded as well. The channel calls have ten arguments, and the ShareMedia call has eleven. I still need to check that no other overload shares those arities. If one does, null in those slots could become ambiguous.

Another point follows from this. The six- and seven-argument signatures that the public still calls keep ArrayList Tags, and they forward it on. Whatever type the full overloads take must therefore still accept an ArrayList argument, for example an interface that ArrayList implements. Otherwise those forwarding lines break. The full overloads themselves, and any code that iterates those parameters or null-checks them, are probably being changed elsewhere. I need to look at them.

Tests should confirm three things. The short overloads still produce requests with no tags and no sharing fields. ShareMedia(MediaList, ShareWith) sends only the token, toList and mediaList. Passing an ArrayList into the Tags-bearing overloads still works.